The `Style.valueOf` method in `IMethod` casts the style's `_value` to `object` before handing it to `StringImpl.equals`. The cast adds nothing and makes the string lookup harder to read. The method should compare the incoming value with each style's `_value` directly. Its behaviour should stay the same: return the matching style, or throw for an unknown value.

`valueOf` checks the incoming string against `DOCUMENT._value` and then `RPC._value` using `com.ms.vjsharp.lang.StringImpl.equals`. It returns the first match and otherwise throws `IllegalArgumentException` with "Unknown style: " followed by the value. Each second argument carries an explicit `(object)` cast. That cast is noise: the comparison reads as if it might be by reference rather than by content. The same cleanup of redundant `System.Object` and `(object)` casts is being made in other model and parser classes, including `IParameter.Direction.Equals`.

I drop the casts and keep the call shape and the branch order. One thing needs a check. If `StringImpl.equals` has overloads for `(string, object)` and `(string, string)`, removing the cast could change which overload is chosen. Both should compare content, but I want to confirm that. A test should show that "document" and "rpc" in whatever case `_value` uses resolve to `DOCUMENT` and `RPC`, and that any other string still throws with the same message.